In the opening editor, the S shortcut sets the opening shape to a triangle. We want S to produce a segmental arch: a shallow arc over the opening, as in many real windows and doors. Today that shape can't be reached from the keyboard. The other shape keys should keep working as they do now.

The shortcut block in EditorApp checks key presses through P and sets the shape with OpeningShapeSet. A sets Arch, G sets Gothic, C sets Round and S sets Tri. The plus/equals and minus keys change opRect.Segments by two. The request is for S to pick a segmental arch instead of the triangle. So the key has to point at a Segmental member of OpeningShape. That member probably needs to be added to the enum, along with its geometry and any place that switches over shapes. I still need to check whether Tri gets replaced everywhere or is kept for other uses.

I'm remapping S rather than giving Segmental a new key. The letter fits the name, and I don't want to take a key that may already be bound somewhere else. The segment-count keys should also refine the arc of the new shape. A test should confirm that pressing S selects Segmental, and that the A, G and C mappings and the plus/minus segment stepping behave as before.